Each time the page connects and shows the 10-second reading waiter, it attaches another timeout handler to the shared waiter and never removes it. After leaving the page, a timeout on an unrelated waiter elsewhere still disconnects the device. The timeout-to-disconnect behaviour should belong to this page only.

Today the connect branch sets checkDL to false, shows MyWaiter.Istance with a 10000 ms timeout, and subscribes an anonymous lambda to TimeoutExpired that calls Disconnect_Clicked. Because the lambda is not kept in a variable, it can never be unsubscribed. MyWaiter is a shared singleton, so the handlers pile up on every pass through that branch, and they stay after the page goes away. Any later waiter timeout anywhere in the app then fires Disconnect_Clicked on a stale page, possibly several times.

I will turn the lambda into a named method, Waiter_TimeoutExpired, so the same delegate can be removed. I will unsubscribe it in the teardown method that already does pooling++ and removes Event_DeviceDisconnected, which keeps page-scoped subscriptions paired. That fixes leaking past the page. Repeated subscriptions while the page stays open are another matter. Removing the handler before adding it would stop the stacking, and I should probably check whether that branch can run more than once per page visit. A test should check that once the page is left, a waiter timeout no longer calls Disconnect_Clicked.